The CSV export header breaks when a user-entered or device-supplied value contains a comma, a double quote or a line break. Examples are a company name like Acme, "Cables", notes spanning lines, or a model or serial with a comma. The raw text is written straight after the label, so the row splits into extra columns or lines and the spreadsheet no longer lines up. Each header value should land in exactly one cell, following the usual CSV quoting rules. Values without those characters should come out exactly as they do today, in both export formats.

Today the header builder writes each row as a label, a comma, the value and then the padding string of trailing commas. The value is concatenated as-is. That covers Transferred By, Model, Serial No, Firmware Ver, Company Name, Company Telephone, email, Web, User ID, User Tel and Notes. The last five first go through DefaultIfEmpty(NoValue), so blanks become "---". A comma inside any of these pushes the padding one column right. A line break starts a new physical line, and since the header lines are joined with a bare '\n', the line count shifts too. Stray quotes confuse whatever parses the file.

The fix is standard RFC-style field quoting. If the value holds a comma, a double quote, '\r' or '\n', wrap it in quotes and double any inner quotes. Otherwise return it unchanged, so ordinary values and existing outputs stay byte-identical. I'll put this as a string extension next to DefaultIfEmpty and call it on each free-text value. Quoting every field unconditionally would be simpler, but it would change every existing file. The numeric and fixed fields are NumberOfRows, the formatted dates and the On/Off scheduler flag, and these can't hold the special characters, so I leave them alone.

Order matters for the defaulted fields. The quoting has to run after DefaultIfEmpty, because the default is the value actually written. "---" needs no quoting, so that case is unaffected either way. The helper should also tolerate null and pass it through. Concatenating null into a string gives an empty string today, so null values keep writing an empty field. Model names and serials are probably plain alphanumerics, but they come from the device, so I quote them too for consistency.

The other header writer has the same problem with Transferred By, SerialNo, UserID, Firmware Ver and Model, so it gets the same treatment. There the "175" to "750xf" substitution stays outside the quoting, and only the pass-through model name is quoted. Any other place that writes user text into CSV probably deserves a look as well. I'm not touching the mixed '\n' versus Environment.NewLine endings here.

For the test, I'll set CompanyName in the existing header fixture to a value containing both a comma and quotes. Then I'll assert that the Company Name line reads the quoted form with doubled inner quotes, followed by the unchanged padding. That pins down both escaping rules. The other assertions on line positions check that a quoted value no longer shifts the rows after it.